In the device-unlock dialog, the local variable that holds the localized title template is named `_tem`. Nobody can tell from that name what it holds. Rename it to say what it is, so the title-building code reads clearly. Behaviour stays unchanged, as part of a wider cleanup of unclear local names.

The dialog's constructor starts a timer and then builds the title. It fetches the localized string "Please_unlock_xxx_and_trust_this_computer_to_conti" into a local called `_tem`. Then it passes that value to string.Format with the current device's DeviceName and DeviceType and puts the result in tbTitle.Text. The name `_tem` is cryptic. Its leading underscore also makes it look like a field, and it sits right next to the real field `_timer`. A reader can easily confuse the two. I'm renaming it `titleFormat`, which says it is the format template for the title.

The variable is local and used only on the next line, so nothing else in the file or the project depends on it. Inlining the GetString call into string.Format would also work, but the line is already long, and a named local keeps it readable. The same cleanup is happening elsewhere, for example `gaGage` to `gaLabels` and `featureData0` to `macFeatureData`. This is a pure rename, so no test has to change. The title text should come out identical.